Connecting to the programmer software the way a real installation does is untested. The existing tests only cover connecting to a given folder. We need coverage for the path where the accessor finds the latest installed copy through the folder an installer registered. This is the normal route for users and it has no check today.

The tests exercise the port manager after connecting, and the example program connects with ConnectToSpecified on its own build folder. So the lookup that ConnectToLatest performs, which probably goes through the TypeLib registration of PP_COM_Wrapper under HKLM\SOFTWARE\Classes\TypeLib\{97FF1B53-…}\1.0\0\Win32, is never run. On Mono the registry is file-backed, so a test can write that key itself, the same way an installer would. It can point the default value at PP_COM_Wrapper.dll in the test's base directory, with the trailing '/' trimmed so Path.Combine gives a clean path. Then it calls ConnectToLatest.

I'd rather go through the registry write than mock the lookup, because the registry read is exactly what needs proving. The test should pin down that ConnectToLatest succeeds, that the resulting manager is really backed by that folder, shown by GetPorts over SWD including MP3, and that Disconnect succeeds. The example program should switch to the same register-then-ConnectToLatest flow and needs Microsoft.Win32 as well. Writing to LocalMachine may need permissions on some hosts, which still needs a look.